Creating an index on a table fails when the table does not yet have the columns the index names. This happens, for example, with the back-office activity log's byaction and bydate indexes. Index creation should add any missing columns first, the same way an insert does, so the index gets built instead of failing.

Right now CreateIndex passes the SQL text for the statement straight to Database.Execute. If the table lacks a column the index refers to, the server rejects it and the caller only gets an error message back. Inserts avoid this problem because the missing columns get created first. The logs table is probably created lazily, so its indexes can run before those columns exist. The fix is to call Columns.Ensure with statement.Columns before executing. I short-circuit on failure so that errorMessage holds the reason from whichever step failed. I would rather reuse the insert path's column logic than make every caller pre-create columns, because that is what an insert already does.

Edge case: an index whose columns all exist should behave as before. A duplicate index name should still come back false with a reason. I'm assuming Ensure is cheap when the columns already exist, but that needs a look. The test should check that after logging actions, no "failed to create byaction/bydate index" output appears, and that logssettings.isindexcreated is "1".